Valuation runs cannot be recorded yet. Starting a run just throws "not implemented", so disposing of an asset on create cannot commit its depreciations under a run. A stored run carries only its key, date and type. Nothing on it says whether it is still going or finished, which group it was for, when it started or was journalled, or how many depreciations, valuations and revaluations it wrote. I want runs to carry that information through their interface, so the depreciation and disposal code can fill it in, the run viewer can show it, and valuation history can point back at the run.

Today the run interface exposes only AssetValuationRunNumberKey. The component maps RUNKEY, RUNDATE as RunDate and RUNTYPE as RunType, and RunDate and RunType exist only on the class. Code that gets a run through ServerApplication.NewComponent and casts it to the interface, as StartValuationRun needs to, cannot set the date, the type or anything else. That explains why the start and complete functions are still stubs. The disposal tests expect a stored run with STATUS = 2, DEPRECCOUNT = 2 and VALCOUNT = 1, and the run viewer expects to read a status of "Running", the date and a depreciation count. So the storage shape has to exist before any of that can work.

I'll add a small status enum with Running = 1 and Complete = 2, which match the stored values the tests use. Then I'll add a group reference to the component through GetReference/SetReference, pointing at AssetValuationGroup on GROUPKEY. A run for a single valuation has no group, so StartValuationRun leaves the reference unset when the group is null rather than assigning null. I'll also add columns for status, scheduled date, start time, journal date and the three counts. Every property goes on the interface as well, so callers don't depend on the concrete class.

I'll rename RunDate to RevalDepreDate and keep it mapped to RUNDATE. The stored column stays the same, and the name now says what the date means: the date the run revalues or depreciates to. This matches the viewer's ebRevalDepreDate field. It is a breaking rename, so I still need to check for any other code that uses RunDate on the class. The same goes for the new columns, which the ASSVALRUN table must actually have.

Tests should pin down a few things. A completed disposal run is stored with the right type, the status complete, RUNDATE set to the disposal date and the two counts. A run inserted with status 1 reads back as Running in the viewer. The valuation history row refers to the run by RUNKEY. A cancelled disposal must store no run at all, which holds because StartValuationRun returns a run that has not been added yet.